The wind farm offshore installation screen binds its vessel controls (large AHTS, medium AHTS, light CSV, heavy lift vessel, cable lay) to vessel identifiers that probably no longer match the names used by the installation's vessel sub-component type. That stops the project from building and puts each column's settings at risk. Each control should again show exactly its own vessel's settings, the same way the pipeline installation screen is being brought back into line.

Right now the wind farm binding code sets each wiv control's Component by calling windFarmInstallation.GetVessel with a WindFarmOffshoreInstallationSubComponent value. Five of these calls use AhtsLarge, AhtsMedium, CsvLight, HeavyLiftVessel and CableLay. Those are probably not the member names on that type, which I expect to be LargeAHTS, MediumAHTS, LightCSV, HLV and CableLayVessel. I'll confirm that against the type before editing. The pipeline installation binding has the same kind of drift (UltraDeep, Trenching, Dredging, RockInstallation, SupportTug), so I'm fixing both screens in the same pass.

I could add alias members to the type, or rename its members back to what the presentation expects. I'd rather not. The sub-component values are probably used elsewhere and possibly persisted, so renaming them has a much wider reach than correcting five references in one binding method. Aliases would also leave two names for one vessel.

The main risk is pairing a name with the wrong member. The existing comment says each control is bound to one fixed vessel type, and that swapping a value would show that vessel's settings under another column. HeavyLiftVessel to HLV is the least obvious pairing, so I'll check it carefully, along with keeping the large and medium AHTS distinct. Barge, Trench, RockInstall and Survey stay exactly as they are. A test should assert that each wiv control's Component is the object GetVessel returns for its intended member, so a future swap shows up as a failure rather than a silently misplaced column.